The till test suite has no coverage for two things cashiers do on the receipt screen (viewScontrini). The first is changing the sales operator partway through a receipt: after saving, each line in ScontrinoD should carry the operator chosen by code. The second is per-article promotions: a "three for the price of two" offer must lower the total, reversing it must restore the full price, and applying it again must bring the discount back. Both paths touch money and staff attribution, so regressions there are costly. They need automated tests next to the existing J-series cashier tests.

The existing tests build a fresh shop with NuovoNegozio, open viewScontrini through Apri, type lines with Righe, and press buttons with Comando. Modal dialogs are answered through a Risposte instance, and its Azioni dictionary is keyed by form name. I follow that same pattern for both new cases, J51 and J52. They fill the numbering gap before J53.

For the operator case I insert an Operatore row with IDOperatore 5 and Codice 'A5' for the test shop. I add one article line, then press cmdCambiaOperatore and answer frmRichiediOperatore by setting the text of its cmbIDOperatore control to "A5". After Salva I read ScontrinoD joined to ScontrinoT on IDScontrinoTServer for that shop and expect IDOperatore = 5. I think the join through the header's IDNegozio is the cleanest way to reach the line without knowing the generated receipt id. With one line the scalar query returns a single value. With several lines it could silently pick one, so I keep it to a single line on purpose. I still need to confirm that typing the code, rather than picking by id, is how the form resolves the operator.

For the promotion case I switch on CFGManager.AbilitaPromoArticolo. I insert an ArticoliPromoT header (QtaVendita 3, QtaPromo 1, PrzPromo 20, Stato 0) and an ArticoliPromoD row that links it to the shop's article. I use a random id so repeated runs against the shared database don't collide. Three pieces of the article give 150 at full price and 120 with the promotion. The 150 probably depends on the test article being priced at 50, which I should check in the fixture. The test pins the total at each step: 120 on entry, 150 after cmdStornaPromo, and 120 again after cmdApplicaPromo. That way reversal and reapplication are each checked, not just the first application. The config flag is global, so I should check whether other tests assume it is off and reset it if needed.